The browser control's keyboard handling refers to `ModifierKeys`. That name can clash with the Windows Forms `ModifierKeys` in files that also use Forms types, so the code is fragile or fails to compile. The modifier checks should name the WPF enum unambiguously and keep today's key behavior.

In OnPreviewKeyDown, after calling the base handler, the code returns early when Keyboard.Modifiers has the Control bit set. For a Space key, it inserts " " through textEditManager.TextInput and marks the event handled only when none of Alt, Control or Shift is held. A related file reads Shift through Keyboard.Modifiers while its other branches use Control.ModifierKeys. So both the WPF enum and the Forms property named ModifierKeys are probably reachable by the bare name, and it resolves to the wrong one or is ambiguous. I prefer to write System.Windows.Input.ModifierKeys in full at each use. A namespace alias or removing a using directive would disturb the Forms-based code elsewhere, and an alias adds a name that readers must look up.

The meaning must stay the same: the same bits, the same comparisons, and the same early return. Other places that use the bare name still need a look. Tests should check three things. Ctrl combinations must not reach the edit managers. A plain Space must insert one space and be handled. Shift+Space and Alt+Space must be neither inserted nor handled.